The ConsoleForm's FormClosed handler is named as though it obtains the console stream, but it actually detaches the console writer when the form closes. The misleading name makes the close behaviour easy to misread. The handler should be renamed to say what it does.

On close, ConsoleForm calls its handler FormClosedObtainStream. The comment on that method says it detaches the console writer, so later Lua output stops going to this form's text box. The name says the opposite. Anyone scanning the event wiring in the designer-style setup code would think closing the form grabs the stream. Nothing is broken at runtime. This is purely a naming problem, in the same spirit as the nearby renames of vague locals like td and i.

I'll rename the method to FormClosedReleaseStream and update the one subscription in the initialization code where FormClosed is wired. Behaviour stays identical, so I'm not touching the body. I'm leaving the rest of the form alone rather than reworking how the writer is attached. I should still search the project for any other references to the old name, such as a designer file or reflection-based wiring. A simple check that closing the form still stops output reaching the text box is enough to confirm nothing regressed.